Several multiplayer bugs need fixing. A hit that takes exactly the health left leaves the player alive with an empty bar instead of killing them. After a respawn, the other players no longer see a shotgun carrier's shotgun. A chosen store head is not worn by the local player, and other clients do not get it either. Dropped guns should also spawn upright. All of these break what players see in a match.

The damage path compares the remaining bar, the length of the healthbar's TextMesh text, against the damage with `health.Length - damage < 0`. It makes this check twice: once before deciding on kill handling and again under "If Player Dead". With strict less-than, damage equal to the health left does not count as a death, so the player keeps going at zero. I change both checks to `<= 0` so they agree. A test should set the bar to 8 characters, land a hit that removes exactly that much, and check that kills and deaths go up and the victim moves to spectating in battle royale.

The respawn block turns the gun back on based on `main_gun`. It handles the sniper, but there is no case for `Gun_Shotgun`, so after a respawn the copy of a shotgun player shows no gun. I add the matching case. A test should switch to the shotgun, die, wait for the respawn, and check that the copy's `Gun_Shotgun` is active again. In `DropGun`, `new Quaternion(0,0,0,0)` is not a valid rotation, so I use `Quaternion.identity`.

For heads, the method finds the `Store_Heads2_` object, but it never puts that head's material on `headMask` on this client. It then sends an RPC named "SetLook" with only `head`, which does not match this method or its `(head, num)` arguments. I set `headMask`'s material from the found mesh's second material (`materials[1]`). I also send "SetHead" with both arguments, OthersBuffered, still guarded by `photonView.isMine`. That way copies run the same path but do not send it on again. A test should check that both the player and the copy wear the same material.